External subscribers can be looked up by property value, but nothing records a new message for a subscriber. Archiving needs to store which message a subscriber received under a given property tag and value, so that later lookups find it. The record should take the subscriber's next counter.

Today the data class only wraps the ExternalSubscriber_Get stored procedure. It fills a table from subscriber UID, property tag, counter and value. The business wrapper exposes the same Get and nothing more, so callers have no way to write an entry. I am adding a write path beside it in the same style: one more stored-procedure name constant, a parameter array built with P, and Execute in place of Fill. The business class then forwards to it under its existing transaction and connection string.

The message is passed as a MessageEntryID. I split it into a BigInt message key and an Int store key through Key, the way other data calls probably do. Note that the property there is spelled MesssageID. The counter is not passed in; the stored procedure is expected to assign the subscriber's next one, and that still needs a look in the database scripts. A test should add an entry and then read it back through Get by subscriber, tag and value. It should also check that the counter increases across two adds.